The service checker leaks resources when things go wrong or repeat. If an error occurs while the results file is being read, file number 1 stays open. Each service status check leaves a ServiceController undisposed. The database check never releases its connection. These handles should always be released so repeated runs don't exhaust files, handles or pooled connections.

The main routine reads a file through the VB-style FileSystem API with file number 1. When an exception lands in the catch block, it appends "Fehler: " plus the message to Resultstring, writes "NOK:" to the console and clears the project error, but never closes that file number. So the handle stays open and a later FileOpen on number 1 would probably fail. I'll call FileSystem.FileClose(1) in the catch before ClearProjectError. It probably does nothing harmful if the file was never opened, but that is worth a quick look.

The service check creates a ServiceController, reads Status and may return false early, and nothing disposes it. I'll wrap it in a using block so it is released on both the early return and the normal path. The SQL check's finally block already disposes cmd but not conn. I'll add conn.Dispose() there instead of restructuring into using blocks, which keeps the change small. I still need to confirm conn is always assigned before the try, so it can't be null in the finally. A test should force a read error and then confirm file number 1 can be opened again.